The visit record search screen has several small faults. When filtering by card ID together with the "not yet returned" option, visitors appear if any of their cards is unreturned, even when that card does not match the typed ID. Results from an earlier search seem to persist into the next one. Clicking through records leaks card and person images, so memory grows over time. Resetting the filters leaves the time-of-day fields filled in. Choosing "modify" while a card row is selected crashes the form. Each of these should behave sensibly, with a clear message where a crash occurs today.

The row filter walks each visitor's card rows. For a card ID match it sets the row visible and marks `have = true`, which makes the parent visitor show. A separate check treats a card as unreturned when cell 3, the leave time, is empty. That check ignores the typed card ID. With both filters on, a visitor therefore passes if one card matches the ID and a different card is unreturned. I want a single card to satisfy both conditions. So the ID match alone only counts when `isShow` is off, and the unreturned check also needs the ID match unless `isEmpty` holds. I read `isShow` as probably the unreturned option and `isEmpty` as probably "no card ID typed", but I still need to confirm what sets them. I keep `row2.Visible = true` for matching cards so they can still be seen under their visitor.

The search handler clears `sgRecord`'s rows but not `listSearch`. That list probably collects the records of the current query, so results from the last query stay in it and mix into the next one. Clearing it next to the grid fixes this. I could rebuild the list in its place instead, but clearing it where the grid is cleared keeps the two in step.

When a record is selected, `pictureCard.Image` and `picturePersonel.Image` get new images loaded from file, and the old ones are never disposed. I keep references to the old images and dispose each one after the new images are set. I only dispose when the old image is not null and is not the same object as the new one. That guard matters when a branch leaves the picture unchanged. I also need to check that the loader returns a fresh image each time and not a shared or cached one.

Reset sets the day range but never touches `dateTimeMinBegin` or `dateTimeMinEnd`, so I set both to empty. In the modify handler, a card row has no tag, so `vt` is null and `vt.VisitorID` throws. I show the existing "select the row to modify" message and return. Tests should cover a visitor with one matching returned card and one non-matching unreturned card under both filters, which should now be hidden. They should also cover two searches in a row, a reset followed by a search, and modify with a card row selected.